When a scheduled task holds several reports, the task manager grid shows a "List Template" row for reports that have no list scope. This happens because the report type and level lookups return nothing. Each report's scope ("Web Application", "Site" or "List") should be reported correctly, so that only list-scoped reports show a list template.

Right now GetReportLevel and GetReportType in AppGlobals are stubs. Each takes an optional untyped argument and returns Nothing. Any caller that branches on the report's scope gets no answer. That is probably why the task manager cannot tell a list report from a site report when it decides whether to show a "List Template" row. The scope already lives with the report definitions, so I will have GetReportType take the report name as a String and return ReportWizard.ReportManager.GetReportScope(reportName). GetReportLevel will forward to GetReportType, so the two cannot drift apart. I keep both names because callers probably use each one. I still need to check GetReportScope's behaviour for unknown names.

Making the parameter a required String changes the signatures. Callers that pass nothing or an Object need a look, and so does any code that compares the result against Nothing. The test should open the "Weekly" task, which holds "List Summary" and "Site Summary", and assert that exactly one "List Template" row appears.